The Request class does not compile. Its lazily created helper properties (locations, access rights, samples, parameter groups, history and the rest) rely on private cached fields that are never declared. The project needs to build again, and each helper must keep being created once and then reused for the life of the Request.

The doc comment on the helpers in Request says each one is created on first access with the Session value read at that moment, then reused for the life of this Request. That caching needs a private field per helper. The getters probably assign to and read names like mRequestLocations, mSamples, mHistoryManager and mAssignedSpecs, but no declarations exist, so the compiler cannot resolve them. The same gap appears across the Sample classes, SampleResultValidation, SampleTypeInformation and others, so I am fixing them together. I am declaring the fields rather than rewriting the getters, for example as Lazy(Of T) or as values built again on every call. Building them again would break the "reused for the life of this Request" contract. It would also defeat the point of keeping the Session that was captured first.

I need to match each field's type exactly to what its property returns. That includes the qualified names AssignmentFrequency.AssignmentFrequency, RequestTemplate.RequestTemplate and History.History. mAssignedSpecs is typed as IRequestSpecifications. I should check that the getter really assigns an implementation to it, and that no partial file of Request already declares any of these names, because a second declaration would clash. There is no locking, so two threads calling at once could each create an instance. That is already documented and I am leaving it alone. A test should confirm that the build succeeds, and that reading the same helper twice returns the same instance.